The synchronous message server is never launched. The service start routine just returns after checking whether it may start. The client, meanwhile, is always launched from a fixed "C:\Vega5" path, so it breaks on any install placed elsewhere. Both executables should start from the program's actual installation folder. A failure to launch should be logged, not crash the service. The file also no longer builds cleanly against the current project layout: the data web service class and the group helper resolve to the wrong places, and there are stale imports and a leftover SQL-escaping helper.

Right now, once `m_startService` is confirmed true, the server start routine does nothing more and returns. So SynSyncServer.exe is never started. `SynSyncClient_Start`, by contrast, does launch its executable, but with a literal "C:\\Vega5\\SynSyncClient.exe" path. That only works on machines installed exactly there. Since `ClassConst.rep_program()` already gives the program folder, I'll build both paths from it rather than inventing another setting.

For the server, I'll mirror the client. After the `m_startService` early return, I'll call `Process.Start(ClassConst.rep_program() + "SynSyncServer.exe")` inside a try/catch. The catch logs the message through `Log.EcrireSyncServ` at error level, so a missing or blocked executable doesn't take down the caller. Keeping it after the `m_startService` check preserves the existing behaviour when starting is disabled. One edge case is that `rep_program()` is concatenated directly with the file name. That relies on it returning a trailing separator, and I should confirm this before relying on it. Another is that repeated calls may spawn duplicate processes. Nothing here guards against that, so it still needs a look at how callers invoke it.

The compile problems come from types having moved. `ServiceDonnees` now lives directly under `syncom`, not `syncom.Donnees`, so both `WS_Donnees` initialisations need the new name. `Group.EstDansGroupe` is probably ambiguous or unresolved now, so I'll qualify it as `BrideVex.Group`. The `fastJSON` and `syncom.API` imports look unused and I'll drop them. I'll also remove `EchapperSql`, after checking that no caller in this partial class or its siblings still relies on it. The duplicated `System.Text.RegularExpressions` and `System.Security.Cryptography` imports stay for now.

A test should pin down three things. First, with `m_startService` false nothing is launched. Second, with it true the server path is derived from the program folder, not a hardcoded drive, and a failing launch is logged and swallowed. Third, the client is launched from the same folder with "/autoconnect". A build check covers the namespace fixes.